The payment species screen ("Espécie de Pagamento") shows its toolbar, but the buttons do nothing useful: a user cannot start a new species, edit the one shown, delete it, save, cancel or close the form. The toolbar should work the way it does on the other registration screens. It should check the user's privilege before inserting, editing or deleting, and reject a blank code or name. Saving should store every field on the tabs and log the action in the audit trail. Without this the species can't be maintained from this form.

The form already has helpers for its display side. sLimpaTela clears the fields, sSetBotoesEdit switches the toolbar between browse and edit states, sMostraGrid refills the list, and sMostraTela loads the selected species into the tabs. It also keeps lfModoEdicao and an oEspPag object. What it lacks is the handler for CRTBAR1's Clicado event, so button presses never reach any of that. I am writing that handler as a Select Case on button.Key, covering SAI, INCLUI, EDITA, EXCLUI, SALVA and CANCELA.

Two of the sibling forms wire their handler with AddHandler in New. Here I use a Handles clause on CRTBAR1.Clicado instead, which is the simplest option if the control is declared WithEvents. I need to confirm the declaration before relying on it, or the event will never fire.

INCLUI and EDITA differ from the plan-of-accounts screens in one respect. This form's Salva decides between insert and update by lfModoEdicao, and it inserts only when the mode is 1. INCLUI therefore sets 1, clears the screen, and enables SSTab1 and txCodEspecie. It also disables tab 3, which probably only makes sense for an existing species. EDITA sets 2 and enables the tabs. Each is guarded by CR_f76ChecaUsrPriv with the matching privilege. EXCLUI asks for confirmation through CR_Msg(12, 292, "Exclusão"). It then calls Exclui with company "000", which also drops the species' links to payroll types. On a zero Retorno it audits and clicks Cancel through CR_ClicaBotao, so the screen resets the same way as a manual cancel.

SALVA is where the detail lies. Blank code or denomination show messages 13 or 14, switch to tab 0 and focus the field. I call BuscaChave before filling oEspPag so that properties the form does not set keep their stored values on an update. Several settings live in option-button arrays and are stored by index. GeraHeader and FloutDtTitulo come from a loop over indices 0 to 3, with GeraHeader reset to 0 first. GeracaoTitulo needs care. It is 0 for an individual title, and otherwise 1 or 2 depending on opGerTituloHeaderGlobal, matching how sMostraTela reads it back. SinalFlout and PagtoTitulo are 0 or 1 from the first option. NroDiasFlout goes through Val. CodEmpresaPlanoContas comes from P_EmpPlnContbl.

After Salva, a Retorno above 2 shows that message. Zero audits "Inclui: " or "Edita: " with the code, resets the mode to 0, restores the browse buttons, and reloads both grid and screen. The hourglass is set only after validation passes. A shared exit label restores the default pointer, and the error handler reports through CR_ExibeErros and resumes there, so the pointer is never left busy.

A test should pin down that inserting a new species with a global title choice and the second global option saves GeracaoTitulo 2 and shows it again after reload. It should check that each option array index round-trips, and that saving with a blank code shows message 13 on tab 0. It should confirm that an edit goes through Salva with mode 2, while an insert uses mode 1 and writes the "Inclui" audit entry. Finally, Cancel should leave the screen cleared with the browse toolbar.